When a retaining ring is dropped onto a circular edge of a bore, such as a hole through a plate, the placement should produce an internal (bore) ring sized to the bore diameter. For a 20 mm bore it should be named "Ring DIN 472 20" with BOM part number "SGH20-67". Shaft drops should keep giving the shaft ring as they do now.

The existing shaft test expects "SGK20-67" from CreateSeeger. The bore case has no coverage, and placement probably treats any circular edge as a shaft and always picks the external ring series. The host data does tell the two cases apart. The edge carries a radius and the ids of its adjacent faces. For a hole, the cylindrical face is a wall inside the part body, here the BoreWall inside the Plate sizebox. So I need to work out from that adjacent cylinder whether the material is outside the circle (a bore) or inside it (a shaft), then pick DIN 472 and the SGH prefix for bores. I prefer that to keying off face names like "BoreWall", which would be fragile. The nominal size still comes from twice the edge radius converted to millimetres, so 0.01 m gives 20, the same as the shaft path. The catalogue lookup probably needs a bore table alongside the shaft one, and the dialog opened after the drop should offer bore sizes.

The new test builds a scene with a 0.2 by 0.1 by 0.01 plate and a 0.01 radius bore whose edge sits on the top face. It drops onto edge "Bore", confirms the dialog, and asserts exactly one ring with name "Ring DIN 472 20" and BOM "SGH20-67". The shaft test must still pass unchanged.